The setup code in this program builds scene objects with the GameObject constructor that takes a name plus a list of component types. It does this in the prefab helper and for the level-end screen's fade plane, bulb, number text, FX camera and GUI camera. The engine host these tools run against should create objects only by naming them and then attaching each component. The program should build the same objects with the same components in the same order, without relying on that constructor overload. The rest of the test code should follow the same pattern.

Today the Prefab helper passes `new GameObject(name, components)` straight to `EngineHost.MakePrefab`. The level-end setup uses the same constructor overload in five places: `ScreenFadePlane` with a MeshRenderer and BoxCollider, `Bulb` with a MeshRenderer, `Number` with a SpriteText, `FXCam` with a Camera and BlurEffect, and the GUI camera in `uiCameras`. Everything else in that setup already builds a bare object and, where it needs components, calls `AddComponent`, either directly or through `Child` and `Sound`. So the variadic constructor is the one odd path. I want to stop depending on it, probably because the engine host doesn't support it, or doesn't run component setup through it the way it does through `AddComponent`. I should still confirm which.

I'll add a small static helper that takes the same name and params array. It creates the GameObject by name, then calls `AddComponent(t)` for each type in the order given. That way every call site keeps its shape and only the constructor call changes, and `Prefab` can just wrap the helper. I could instead spell out the AddComponent calls at each site. That would swell the level-end builder, and the `.camera` accesses on FXCam and GUICam would need a temporary variable. Another option is to add or fix the constructor overload in the engine host. That would keep two ways of doing the same thing, and these tools should use the path the rest of the setup already trusts.

The order of the component types matters. FXCam adds its Camera before BlurEffect, and if BlurEffect looks up the camera when it is added, that order has to hold. A plain foreach over the array keeps it. The `.camera` shortcut on the returned object should still find the Camera attached through AddComponent, since the helper returns the same GameObject. `ScreenFadePlane` and the others are built while the `LevelEnd` root is still inactive, and that stays as it is.

The test suite has the same habit. LevelTests builds its `SetSound` objects and its own `Prefab` through the constructor overload, so it needs a matching local helper. Any new test file should create objects by name and AddComponent as well. Tests that build the level-end screen and the level prefabs should pin down that each object still carries exactly its listed components. They should also check that FXCam and the GUI camera still expose a non-null camera.